When a device's configuration pages open, the link-action list, the vehicle information and the body-camera (ZFY) information stay empty or stale. Nothing asks the device for them, so they only appear if some reply happens to arrive on its own. Opening the pages for an online device should fetch current values, so the operator sees what the device actually holds.

The routine that fills the device pages already shows light info, the recording status and the update status, and then calls showLinkActionList and the vehicle-status page. Those pages can only show what is already stored on the Pu, and the stored data arrives through the reply callbacks for the link-action list, the car info and the ZFY info. Nothing requests that data here, so the pages show whatever was left from before. The SDK only has a direct call for the ZFY info, ManagedLayer_CuGetPuZFYInfo. For the link-action list and the car info I send query commands through NRUManager.Nru_Conf_Schedule_Info.sendCommand, with ALARMLINKAGE_LIST_GET and PU_CARINFO_GET. The ZFY call goes over the session of the device's parent.

I only ask when puInfo.onlineStatus is true. I also skip the link-action query when alarmLinkActionCount is zero, since the device probably reports no links. I still call the local show routines right afterwards, so they show the values already stored on the Pu until the replies come back. A test should check two things: opening an online device leads to the car, ZFY and link-action pages being filled from the replies, and an offline device sends nothing.